The line that writes the "FileName" header into the first log file calls the file-name helper in a different style from the rest of the form code. It should match the other calls to the form's own helpers, while the header text stays exactly the same.

Right now the header line is built as "FileName," plus the result of SaveFileNameExtension1(true, true, Global.SaveFileSubCount[0]), a comma, and Global.DataLogOnceFileMaxNumber[0] formatted with the en-US culture. It is then written to Global.SaveFile[0]. The call is qualified with this., which adds nothing because the helper is an instance member of the same class. The newer form code calls its own helpers unqualified, as in ReadLogViewPage from the StartLogViewJob methods. I'm dropping the qualifier here to match that. I'm leaving this.Invoke alone, since those calls already use it, and adding this. everywhere would be churn in the wrong direction.

Behaviour should not change. The one way it could is if an unqualified name resolved to something else, such as a local, parameter or static member also called SaveFileNameExtension1 in that scope. I still need to check that no such name exists. A test should pin down that the first header line is unchanged: it starts with "FileName,", contains the same file name, and formats the count in en-US even when the PC's regional settings differ.